When the NoVisRegular parameter row is missing for the plant, reading it throws. The catch then skips the NoVisMalo setting and every later step. A missing row should behave like any non-"S" value and set the flag to true, and loading should carry on normally.

Right now I fetch NoVisRegular through ParametrosRepository.GetParametro and read Parametro1 directly. If the repository returns null because the CONFIG row for this plant does not exist, that read throws. The surrounding catch swallows it, so NoVisMalo never gets assigned and nothing after it in the try runs. The same problem applies to the second lookup, because pNoVisRegular is reused for NoVisMalo. The intended rule is already that anything other than "S", null included, means true. So the simplest fix is null-conditional access on both reads: a missing row then yields a null Parametro1, the comparison with "S" is true, and the flag is set.

I prefer this over adding explicit null checks or splitting into separate try blocks. It keeps the existing rule, handles both lookups the same way, and needs no other changes. A test should stub GetParametro to return null for one or both names. It should check that both flags come out true, that no exception reaches the catch, and that a value of "S" still gives false.